A script using setsmooth (for example, smoothing Tank.Level to 50 at rate 100) queues the change, but the property never moves in the test scene. The started scene should make setsmooth take effect, so scripts and their tests behave as they do in the real application.

The test scene is built from a static list of core component names in StartScene. That list covers FilterSystem, ScriptQueue, DataCore and the rest. It does not include VariableSmoother, the component that probably drains the queue setsmooth fills. So the script step runs and queues the change, but nothing consumes the queue, and the property keeps its old value. One comment already explains why AutoFocusRegister is left out of the list. The component should be added to the same list, with a short note saying what it does. It stays out of DisabledCore, since nothing in the code enables it later, and it has to be running from the start.

A test should set up a Tank.Level asset at "0" and run a script that smooths it to 50 at rate 100. It then advances a number of frames and asserts that the value reads "50". The frame count has to be enough for the value to converge. It is also worth checking that the value string formats as "50" and not something like "50.0".